When a school is fetched for editing, its details should never include the stored password. Editing a school's name or other details without entering a new password should leave the existing password unchanged, so admins can update records without resetting logins. Nothing currently guards this behaviour, so a future change could quietly break either half. It should be covered by a test.

School records go through SchoolMaster._getInstance.SaveUpdateGetSchool, with the Action string ("save", "update", "getbyschoolid") choosing the operation and a SchoolMasterList carrying the fields. Two behaviours matter together. The "getbyschoolid" result should come back with Password null. An "update" whose Password is left unset should not overwrite the stored value. These are linked: the edit form gets no password to send back, so an update that cleared it would lock the school out. I still need to look at the update path in SchoolMaster and its SQL to confirm it skips the password column when none is given. A test is what keeps this from regressing.

The test saves a school with a code built from "SA2" plus branchId so it doesn't collide with other tests. It reads the SchoolId back with Scalar, then updates only the name and leaves Password unset. It fetches by id and checks the tuple of CompanyName, UserName and Password against ("Lake School", "lake", null). Finally it reads the Password column straight from dbo.SchoolMaster and expects "secret". That last check matters because the read hides the password, so only the table can show it survived the update. The case this pins is an unset (null) password. An empty string from a form may behave differently, and the test leaves that case open.